The installer form spells out some framework types in full, such as the threading mutex and the Windows Forms application object, while the rest of the class uses short names. One shortcut-creation loop also stores the result of ShortcutRoots in a local variable that is used only once. This inconsistency makes the long lines harder to read and review. I want the code tidied so these references match the surrounding style and the one-use temporary is gone. The installer must behave exactly as it does today.

The installer currently writes `System.Threading.Mutex` in full when it guards against a second installer for the same product. It writes `System.Windows.Forms.Application.ExecutablePath` in full in two places. The first is when it adds the executable's size to the required disk space. The second is when it copies itself into the staged release as the uninstaller. In the shortcut code, it assigns `ShortcutRoots()` to a local `roots` and then iterates over it once. None of this is wrong at run time. It is only noise, and the qualified names make already long one-line statements harder to scan.

The plan is to use the short names `Mutex` and `Application`, and to iterate over `ShortcutRoots()` directly in the foreach. The class derives from `Form` without qualification, so the Windows Forms namespace is probably already imported. I still need to check the file's using directives for `System.Threading`, and add it if it is missing. I also need to check that nothing else the file imports defines an `Application` or `Mutex`. Another `Application` type in scope, for example, would make the short name ambiguous or bind it to the wrong type. Writing a namespace alias or keeping one qualified name would also work. Still, plain short names match how the class refers to `Form`, `File`, `Directory` and `Path`, so that is the consistent choice.

For the foreach, inlining the call does not change its semantics. `ShortcutRoots()` is evaluated once when the loop begins, just as it was when stored in `roots`. The statement stays inside the same try block with the empty catch, so any exception from computing the roots is swallowed as before. The desktop-skip comparison against `Environment.SpecialFolder.DesktopDirectory` stays exactly as it is.

Since the behavior should not change, the main check is that the file still compiles with the expected type bindings. After that, a quick run confirms three things. A second concurrent installer for the same product still fails at once with the existing message. The space calculation still includes the executable's length plus `InstallerStorage.Margin`. The uninstaller copy still lands in the staged folder. The shortcut behavior is worth confirming for both values of `desktop`: with `desktop` false the Desktop entry is skipped, and the Start Menu entry is always created.